In `Check_result` the counter of red tiles is named `normal_count`, which says the opposite of what it holds. The doc comment already describes counting red tiles. The variable name should match that, so nobody misreads the win condition. Game behaviour must not change.

`Check_result` walks every cell from 0 to `grid_x` and 0 to `grid_y`, as read from the `generate` component on the Camera. It looks up each tile object by the concatenated x and y string and adds `System.Convert.ToInt32` of that tile's `push.red` flag to `normal_count`. When the total is zero, it shows `itog_panel` and, if the SOUND pref is "ON", plays `tada`. So the variable really holds the number of red tiles. The name `normal_count` suggests it counts non-red tiles, and that makes "win when count is zero" read backwards.

I'll rename the local to `red_count` at its declaration, at the accumulation, and in the zero comparison. It's a local, so nothing outside the method refers to it. The loops, lookups and win branch stay as they are. There is no behavioural change to test beyond the existing win detection: the panel still appears only when no tile is red.